Extracting a zip archive can fail in ways that are reported as success. If reading the next entry throws, the error is logged but the loop ends as if the archive were finished, so the archive is recorded as uncompressed even though files are missing. Archives whose file entries arrive without a separate folder entry also fail, because the target folder does not exist yet. Any failure should leave the archive marked as a mistake, and missing parent folders should be created.

Right now GetZipEntry catches any exception, logs it and returns null. The extraction loop ends on null, and the finally block treats a null ze as a clean end of the archive. So it goes down the success path, which calls modifyUncompressTxt with the zip name. A corrupt or truncated stream is therefore recorded as done, and isMistake stays false. The outer catch in the extraction method has the same gap. Any exception after ze has been cleared also skips isMistake, because the finally block only checks ze. My fix is to set isMistake in both catch blocks and have the finally block check "ze != null || isMistake". Every failure then takes the branch that keeps the archive. I considered adding a second sentinel return value to tell "end of archive" from "read error", but the isMistake field already exists and the finally block already sets it, so reusing it is simpler.

Separately, File.Create(directoryName) fails when the entry's parent folder has not been made by an earlier directory entry. Many archives leave out directory entries. So I create Path.GetDirectoryName of the target before creating the file. I also move the closing of zlis ahead of the success/failure handling, so the input stream is released before the archive is recorded or otherwise handled. A test should pin down three things: a truncated archive ends with isMistake true and is not recorded; an archive that has only file entries in nested paths extracts fully; and a valid archive is still recorded.